When an electronic message found for an operation is accepted as a replacement for the one being edited, the lock on the record that was open before stays in place, leaving it blocked for other users. Also, a non-numeric operation ID makes the existence check throw rather than just report "not found". Both should behave gracefully.

At present, when the user answers Yes to editing the found record, the view model assigns Oes = oes and calls BlockOes() on the new one. Nothing releases the lock on the record that was current before, so that record probably stays locked until something else clears it. The fix is to call UnBlockOes() before swapping, while Oes still points at the old record. I guard the call with Oes.IsLoaded because a new, never-saved record probably has no lock to release, and unblocking it could fail or act on nothing. A test should open a loaded record, trigger the replacement, and check that the old one is unlocked and the new one is locked.

In the other branch, decimal.Parse on SuspectOperationInfo.OperationID throws on text that is not a number. I want that input treated as "no such document", so I switch to decimal.TryParse and short-circuit with && so CheckExistence only runs on a valid number. Empty, null or alphabetic IDs then leave bRes false and nothing happens. Tests should cover a numeric ID that exists and a non-numeric one.